An ObjectGrid bound to a query that returns more than one class (say documents and folders) with custom display attributes per class does not bind cleanly. Each row should link through the navigate URL with its own class and object id, show the shared class icon, and have one combined description column. Display attributes kept from an earlier request also should not pile up on top of the ones given now.

When the grid builds a row, it loops over the table's column names. The navigate URL column is filled specially, and link-alias columns are mapped from the source row. The combined description column, ConcatedDescription, has no special case. It probably falls through to the generic branch, which reads a source column by that name. The source row has no such column, so a grid that shows the combined description most likely fails or leaves the row half filled. I will skip that column in the fill loop, because the description is assembled elsewhere. It is not something to copy from the query result. I would rather skip it than add a dummy source column, because that would hide the real shape of the data.

The second problem is state. InitCustomDisplayAttributes and InitDefaultDisplayAttributes add to DisplayAttributes, which lives in view state. On a later bind or postback, entries from an earlier request stay there and mix with the new ones. The default path should always start empty. The custom path should clear only when this request supplies entries, so that with none given the stored set still stands. I will note that in the doc comment. The test binds a grid over a Document and a Folder linked through class 30 and renders it. It checks that the DESCRIPTION header appears, that the document's href carries class 20 and its object id, and that the doc.gif icon appears with its Drawing alt text.